The system's log data (request logs, exception logs, change logs, API logs, DataHub API logs, email logs and audit logs) lives in tables that the application's single database context knows nothing about. Today the context models only the business entities, so these logs cannot be queried, paged or filtered through it, and the log tables are not created on startup. The context should also cover the log tables, with the tables created when missing. The logging library's SQL, written for ClickHouse, must run unchanged against our database. Then the log pages in the admin UI can list and filter these records.

Right now OnModelCreating scans the Core assembly for non-abstract classes that implement IPrivateEntity and registers each one with modelBuilder.Entity, then applies the usual configuration. CreateDatabaseAndSeed builds the create script, rewrites CREATE TABLE and CREATE UNIQUE INDEX into their IF NOT EXISTS forms, runs it, and seeds the superadmin and a public tenant. The log classes fit neither path. Our own AuditLog and EmailLog in Norlavo.SYS.Core.Entity.Log are plain POCOs with no IPrivateEntity. ApiLog and the other log DTOs come from the NLogUtilityTool assembly. So none of them are in the model, and none of their tables get created.

I don't want to add IPrivateEntity to the log types. That would pull them into the soft-delete and tenant query filters and the save-time stamping, and most of them don't carry those fields. The external DTOs can't take the interface anyway. Instead I widen the type scan in two ways. In our own assembly I also take any class whose namespace equals typeof(AuditLog).Namespace. I then concatenate every class from typeof(ApiLog).Assembly whose namespace matches ApiLog's. Matching on namespace picks up new log classes with no extra marking. It does mean a stray helper class in those namespaces would become an entity, so I'll keep them clean. The rest of the loop still needs a check that it behaves for types with no IPrivateEntity, so that filters and stamping apply only where the interface exists. EmailLog already sets its table name through [Table("SYS_EMAIL_LOG")], and I keep that.

There is a second problem. The logging library's SQL is written for ClickHouse and calls toDateTime64('…', 3). To avoid patching the library, I create a deterministic stored function named toDateTime64(value VARCHAR(64), scale INT) that returns a CAST to DATETIME(3). I create it with CREATE FUNCTION IF NOT EXISTS after the table script, so it is idempotent across restarts. The scale argument is ignored, and the 64-character limit should hold for timestamp strings. I also update the doc comments on the class and on CreateDatabaseAndSeed.

Tests should write logs through LogHelper.WriteLog and read them back through the SystemLog page endpoints. They should check that filters combine, that a date range is respected, that paging totals are right, and that results come newest first. The createTime format must match, which exercises the toDateTime64 path. Each log kind should also be covered: exception, change, API, DataHub and email.